The Perception constructor's parameter names (set, measurementID, geometry, lab) do not match the names of the properties they fill. Callers that pass named arguments need to be able to use the property-style names Set, MeasurementID, Geometry and LabData, in line with the naming used elsewhere in the data layer.

Today Perception takes set, measurementID, geometry and lab. It copies the first three into the Set, MeasurementID and Geometry properties, takes L, a and b from the Lab, and takes C and h from its LCh form. The behaviour is fine. The problem is only in the names: a caller that writes Set: or Geometry: as named arguments fails to compile. Nearby code, such as the CmcScaling call in the repository, is moving to property-style argument names like L: and Cab:, so I want Perception to follow the same convention.

I rename the parameters to match their properties and call the Lab argument LabData, probably to keep it apart from the Lab type name. Because the first three parameters now share names with their properties, those assignments must stay qualified with this. The body already does that, so the copies still land on the properties and not on the parameters. Positional callers are unaffected. Any caller that still uses the old lowercase names as named arguments breaks and needs a look. A test should build a Perception with the new named arguments and check that Set, MeasurementID, Geometry, L, a, b, C and h all come through.